In the screenshot capture paths of MassPackShare, the texture format is stored in a single-use local before the Texture2D is created. The same pattern of throwaway temporaries appears elsewhere. The wanted outcome is simpler, more direct code that behaves exactly as it does now.

In both screenshot paths of MassPackShare, after isScreenshotTaken_ is cleared and RenderTexture.active is set to screenshotRenderTexture_, the code puts TextureFormat.RGB24 into a local named format. That local is used once, as the third argument to the Texture2D constructor with screenshotWidth_, screenshotHeight_ and no mipmaps. The variable adds nothing: it is not reused, not changed and not chosen by any condition. I will pass TextureFormat.RGB24 straight to the constructor in both places. I am not pulling it into a shared field or helper, because two constructor calls don't justify a new member, and inlining keeps each block readable on its own.

The same tidy-up fits similar spots elsewhere: the RGBA32 texture in MassWebView, the serialized getter in MiniJSON, and the IsAuthenticated call in the GooglePlay wrapper. Behaviour must not change. The format is still RGB24, and the ReadPixels rect, origin and dimensions stay as they are. A test only needs to confirm the captured texture is still screenshotWidth_ by screenshotHeight_ in RGB24.